Series loaded as volumes come out wrong in two ways. The in-plane spacing has its axes swapped, which stretches images whose row and column spacing differ. Unsigned pixel data gets only the rescale intercept, so the rescale slope is dropped. Spacing must follow the DICOM order, with PixelSpacing giving row spacing then column spacing. Every loading path should apply both slope and intercept.

At present SpacingX takes PixelSpacing[0] and SpacingY takes PixelSpacing[1]. In DICOM the first value is the spacing between rows, which is the step along y, and the second is the spacing between columns, the step along x. So I swap the indices. The single-slice scout class has the same mistake in its fallback expression, which uses 1 when no spacing is present, and needs the same swap. In the unsigned branches, the raw values go through Buffer.BlockCopy into temp, and then each value is only offset by _rescaleIntercept. That is correct only when the slope is 1. I use temp[i] * _rescaleSlope + _rescaleIntercept in both copies here and in the scout copy. I keep the short cast rather than changing the data type, even though large slopes could still overflow. That is a limitation I am not taking on here.

The tests should use asymmetric spacing such as 0.5\0.7 and check that volume spacing comes out as 0.7, 0.5. The spacing values should be rounded, because float-to-double conversion adds noise. A slope of 2 with intercept -1024 should give the same rescaled values from the directory reader, the scout, and both UpdateDicomData overloads.